The touch-press input button does nothing today. Its per-frame update and its factory have no bodies, so a touch on the screen never registers as pressed. It should follow the primary touch's press state and be creatable as an input button property like the other inputs.

Right now InputButtonTouchPress declares OnUpdate and the static Create as extern, with no implementation behind them. The button therefore never updates m_IsPressing and cannot be built through the usual factory. I will have OnUpdate read Touchscreen.current.primaryTouch.press.isPressed from the new Input System and copy it into m_IsPressing each frame. I use the primary touch, not a scan over all touches, because a single press button maps cleanly to the first finger. When there is no touchscreen, Touchscreen.current is null. In that case I return early and leave the pressed state untouched, so the method doesn't throw on desktop.

Create follows the factory pattern the other buttons probably use. It makes a new InputPropertyButton, sets a fresh InputButtonTouchPress on it and returns it. A test should check that Create().Input is an InputButtonTouchPress. It should then press and release the primary touch through the driver and check that OnUpdate switches m_IsPressing to true and back to false.